In an online battle only the other player's chat, give-up, cancel and grave drops reach my game. Their units, spells, chain answers, phase changes and turn ends never appear, so the two games drift apart right away. The online battle also has no opening: the mulligan and first deal only happen in single mode. I want an online battle to start like a single-mode one, with the field deciding who moves first. Every move of the other player should play out on the top side. I should be able to answer their spells on their turn or let them pass.

Today GM.Update drains RefReceiveQueue in a loop and handles only a few command types, GraveDrop among them. SendCommType ends at UnitDrop. A UnitDrop can be sent, but nothing plays it on the receiving end. The opening coroutine, which runs the CardSelector mulligan, deals the hands and starts ControllerProcess, lives only in GMSingleMode, and it forces CurTurn to true. The code that animates a top-side unit drop or spell cast already exists as TutoTopFieldDrop and TutoTopUseMagic, but in GMTutorial, along with the TopPos transform they need.

I will move all of that into GM instead of writing a second copy. Start moves up and takes CurTurn from SOUWebService.Inst.MyData.MyTurn when StaticManager.IsOnlineBattle is set. It also sets ArcaneManager.CurArcaneTurn to match. The two tutorial coroutines and TopPos move up as well, and they use GM's own FieldTransform instead of TutoInst. GMSingleMode and GMTutorial lose their copies. FieldDropData needs a parameterless constructor so JsonMapper.ToObject can build it from the command value. I append UseMagic, ChainPass, PhaseChange and TurnEnd after UnitDrop in the enum, so every board move compares at or above UnitDrop.

Moves must not overlap or arrive before the board exists. I add an isPlayingMove flag, and PlayMove runs one move at a time as a coroutine. Update pulls the next command only when no move is playing. Before CurController is set, it lets through only types below UnitDrop. Chat and give-up can therefore still arrive during the mulligan, while board moves wait for it to end. In UseMagic the target panel's sector has to be flipped unless it is All, because the caster's bottom is my top. After the spell plays, ArcaneManager's time bar runs. A ChainTimeOut coroutine sends a pass if the chain count has not grown by then and CurArcaneTurn is still mine.

On my side, each action has to go out as a command. UseMagic builds a UseMagicData that carries the reverse flags and whether it targets the chain. It sends that data and only moves the phase to Magic when it is my turn, since an answer to the other's spell must not touch my phases. OnTurnButton sends PhaseChange or TurnEnd before acting, and only acts if the send succeeds. This assumes SendSOUComm returns a bool, which probably also means returning true offline so single mode keeps working; that still needs a look. When the other's spell is waiting online and it is my arcane turn, the button calls ChainPass instead. ChainPass hides the bar, sends the pass and resolves the chain.

Answering on the other's turn breaks the board raycast. It currently requires CurTurn for any hit, so I move that check onto the Field lookup only. TargetPanel hits still depend on CurArcaneTurn. The chain target panel should only light up when ArcaneManager.ChainCardList has a spell to answer. Otherwise a chain-targeted card could be cast at nothing.

A test with a second game process, running from the console against the same server, should pin down the main flows. A unit the other player drops lands on the matching top field. A spell they cast reaches my chain, and when I let it pass, either by the button or by the timeout, the chain resolves on both games. PhaseChange and TurnEnd move my view along with theirs. The first mover follows MyTurn. Single mode should still open with the mulligan and my turn.